Several HL7 parsing methods in the pharmacy data interface provider use meaningless local variable names. The diagnosis and allergy readers hold each candidate value in a variable called `result1`, which sits right next to the `result` list and is easy to confuse with it. The start-date logic for TQ1 timing and for the RXE original order date calls its parsed date `ndse`, whose meaning is unclear. I want these locals renamed so each one says what it holds. This is a readability cleanup only: parsed values, duplicate handling and start-date selection must not change.

In the diagnosis collection, each DG1 segment produces a candidate string. It prefers `DiagnosisDescription.Value` and falls back to the code text, either `DiagnosisCodeDG1.Text.Value` or `giveIndication.Text.Value` in the type-F branch. The string goes into `result` only if it is non-null and not already present. The allergy reader does the same with `AllergenCodeMnemonicDescription`, preferring its text over its identifier. In both places the candidate is called `result1`. Next to a list called `result`, that name looks like an element of it or a second result set, and it makes the `!result.Contains(result1)` checks harder to read than they should be.

The date code has the opposite problem: the name is opaque. In the TQ1 loop, a valid `StartDateTime` is parsed with `GetAsDate()` into `ndse`, and `newStart` is lowered to it if it is earlier. The RXE path does the same with `OriginalOrderDateTime`. It is unclear what `ndse` stands for. Because the same name is reused for two different sources, a reader cannot tell which timestamp is being compared against `newStart`.

My fix is purely a rename, chosen by what each value is. The diagnosis candidates become `diagnosis` and the allergy candidate becomes `allergen`. The TQ1 date becomes `tq1Start` and the RXE date becomes `originalOrderDate`. I considered a small helper for the repeated "add if non-null and not already present" pattern, since the code nearly asks for one. I am keeping this change to names only, so the review stays trivial and nothing about ordering or null handling can shift. A helper can come separately if it is still wanted.

Each rename is confined to a single block scope. The two `diagnosis` declarations live in sibling blocks, so the same name in both does not collide. I still need to check that no enclosing scope in these methods already declares `diagnosis`, `allergen`, `tq1Start` or `originalOrderDate`. In C# that would be a compile error rather than silent shadowing. Nothing outside the method bodies refers to these locals, so no other code or file has to change.

Behaviour is unchanged, so existing tests should still pass as they are. The tests should pin down the following:
- A DG1 segment with a description yields the description, and one without a description yields the code text.
- Repeated diagnoses appear once, in the order they first occur.
- Type F only counts for a "DG" request when nothing else was found.
- AL1 text wins over the identifier, and duplicate allergens are dropped.
- The earliest valid TQ1 start or RXE original order date becomes `newStart`, and invalid date values are skipped.